The tile renderer leaks memory during long pans. Each Sprite made for a tile is never destroyed: not when the tile is culled, not when the renderer is cleared, and not when a fetched texture replaces the sprite. The texture cache is also meant to stay under its cap, but rasters that were on screen when eviction ran are never evicted later, even after they scroll away. Scrolling around should keep both sprite count and cached textures bounded.

Sprites are Unity objects with their own native lifetime, so destroying a tile's GameObject does not free the Sprite made by MakeTileSprite. Three paths leak one: the stale-tile cull loop over liveTiles, the loop that destroys every SpriteRenderer, and the point where a finished fetch assigns a new sprite over the old one. In each I destroy the current sprite before the object is destroyed or the sprite is replaced. Destroying the texture stays the cache's job, since textures outlive their sprites there.

The eviction loop dequeues from cacheEvictionOrder while textureCache.Count is above textureCacheCap. When the victim is the key just added, or is still in liveTiles, it is skipped, but it has already left the queue. It never comes back, so once culled its texture stays cached for good and the cap slowly stops holding. I put such victims back at the end of the queue if textureCache still holds them. Keys already gone from the cache are dropped. Re-enqueuing means the queue may never empty, so I bound the pass to the queue length at the start. Each key is checked at most once, and when every cached raster is on screen the loop ends over cap and does not spin. A test should set a small cap, load more tiles than that, cull them, then load new ones. It should check that the cache shrinks back to the cap and that the sprite count stays flat.